The piano-flash scripts that drive the one-, two- and four-card spectrum exercises have confusing names. An int field that tracks which part or card is playing is called `isFrist`, so it reads like a misspelled boolean. A separate boolean `_isFrist` really means "first time past the play position for this card". The public setup method is spelled `_InIt`. I'd like these named for what they mean, with the public entry point called `Init`, and with no change in behaviour. I'd also like the comments about the tween null checks to match what the code does.

In this class the int `isFrist` starts at 1. `initTimer` and `setGameObjectAlpha` step it up, and `perfectPinaoFlash` sets it to 5 when the fourth card finishes. Every branch in `ChangePianoTween`, `StartTween`, `waitTween`, `endTween` and `Flash` compares it against 1 to 4 to pick which card's images, staffs and click keys are active. So it is a card or part index, not a "first" flag. The bool `_isFrist` is the real one-shot flag. It gates the first time `x_position` passes `playFlashPostion`, which turns on `Line` and calls `StartTween`, and it is re-armed in `Flash`, `initTimer` and the reset path. The two names differ only by an underscore and mean different things, and that is a trap for anyone reading the comparisons.

I'll rename the int to `part` and the bool to `isFirst`, and rename `_InIt` to `Init`. I'm choosing `part` over something like `cardIndex` because the sibling scripts `PinaoFlash`, `PinaoFlash1` and `PinaoFlashDoubleSpectrum` use the same pair of fields for "first hand part / second hand part". One name that fits all of them keeps the family consistent. The same renames go into those classes, including the class-level summary in `PinaoFlash1` that mentions the part numbers, so that no file keeps the old spelling. The Chinese summaries above the fields stay as they are.

The renames are purely mechanical. Every comparison, assignment and increment keeps its value. That covers `part < 4` in `initTimer`, `Flash` and the pause check in `SetPinaoKey`, `part == 4 && isFinish` leading to `part = 5`, and the reset to `part = 1`, `isFirst = true` and `timer = 1`. The `Invoke` calls use the strings "SetPinaoKey" and "initTimer", which I am not renaming, so they still resolve. Both fields are private with no serialization attribute on them, so I don't expect any saved scene or prefab data to be tied to their names.

Renaming the public `_InIt` is the one change that can break callers. Every code caller of `_InIt` on these classes has to move to `Init`. I also need to check whether any inspector-wired event or string-based message targets the old name, because the compiler would not catch that. The comments inside `Init` that mention repeated calls throwing on `Dictionary.Add` get the new name too.

Two comments are wrong today. One says `image1`, `image2` and `line` must already exist or they are null at the point where they are played. Another says Pause is called on them unconditionally before a reset. In both places the calls already sit behind `if (image1 != null)`. I'll reword them to say the tweens are played or paused only once `StartTween` has created them. I'm not adding or removing any guards, so behaviour stays the same.

For verification, the project has to compile with no remaining references to `isFrist`, `_isFrist` or `_InIt`. A play-through of the four-card exercise should behave as before. The guide line should appear once per card when notes pass `playFlashPostion`, pause at each note past that position while `part` is below 4, and the cards should hand over through the three tween stages. After the fourth card completes, further presses should do nothing until the reset. The same check applies to the double-spectrum and single-flash scenes moving from part 1 to part 2.